The end-to-end tests drive the in-level cheat panel. So far they only cover extra power-up amounts being saved. The older family of board power-ups the panel offers has no test. These are square, row, column, single tile, destroy-by-colour and change-colour. A regression in any of them would go unnoticed. I want a test that plays a level with coins available, opens the power-up panel and uses each of these on a chosen tile. It should check that the board afterwards shows exactly the tiles it should destroy or recolour removed or changed, with the rest falling into place and nothing else touched.

The existing tests in this class stop at checking the saved amounts for ExtraRockets and ExtraBombs. Nothing taps a board tile with the older power-ups. The only reliable way I have into a level with the cheat panel is the Automation scene in debug. I start AutomatorPlayNormal, wait, then click "Stop test" so the board is left to the player. After that I open "Show Power Ups" and take a screen. Each power-up then gets click, wait, tap, wait, screen. ChangeTileColor needs an extra colour pick ("click Blue") before the tap. I read each screen through GameSession.Board and turn it into column strings with the existing Column helper.

I compare successive boards column by column, not against fixed layouts. The starting board comes from the automator and is not something I can predict. So each assertion describes only what the power-up should change. For the square at the bottom corner, columns 0 and 1 lose two tiles and shift down, and the other columns are untouched. For the row, every column loses the tile at index 3. For the column, everything outside column 2 is unchanged. For the single tile at (7,7), column 7 loses its last tile. For destroy-by-colour, I take the colour at column 0's first cell from the previous board. Each new column must end with the old column minus that colour, which allows for refill at the top. For the change-colour step, the last cell of column 7 becomes "B" and the other columns are unchanged.

The timing waits are guesses, and a slow run could race them. The tests start an engine process. With more engine-driven tests, parallel runs are a worry. So MapTests and CheatTests go into the shared "Engine" collection, and this class probably needs to be in it as well. Elsewhere an unused BoardComponent using goes away.